When printing a report with more than one college detail ticked in print settings, such as the college name plus its affiliation line, the last chosen detail is left out of the printed header. Additional footers also print wrongly: a footer laid out over several rows, for example an advisor in one row and a principal in the next, does not print each label cleanly. Users want every ticked header detail and every footer label to appear on the printout, with the report data and saved print settings unaffected.

In the header-building part of the print user control, once the college details are split into headerInfo2, the loop runs only while strHead2 is less than headerInfo2.GetUpperBound(0). That check stops one short. The whole block is guarded by an upper bound greater than zero, so it only runs when there are at least two entries. With exactly two, as when "College Name#Affliated By" is saved, only the first entry is rendered. I'm changing the bound to less-than-or-equal so the last entry gets its turn, which matches how the footer loop nearby already walks headerInfo6f. I'm not restructuring the guard. That means a single-entry list still skips this loop, and whatever handles that case elsewhere should be checked separately.

The footer bug is an indexing mistake. Each footer entry is split on '!' into headerInfo7f, but the cell text is read as headerInfo7f[strHead6f], using the outer loop counter. That only works by accident when entry N happens to have at least N+1 pieces. An entry with no '!' past position zero probably throws out of range or shows the wrong piece. The label is the first piece of each entry, so I'll read headerInfo7f[0]. I'm not reworking how the footer string is stored. The rows-by-cells save format stays as it is, and I only make the renderer tolerate it.

For tests, the print test should also tick the affiliation checkbox and assert that both the college name and the affiliation text appear in the printed HTML. The test should also assert that college_details is saved as "College Name#Affliated By". The footer test should use two rows and one column so that the saved string is "Advisor^Advisor^Principal^Principal". It should check that both labels print, and that the roll number row and the saved print_fields still come through, which shows the footer path no longer breaks the print.